Each screen registers its insert, post-insert, update and delete handlers under a different set of auto-save rule names, such as Store/Detail/Shallow, Create/AddChild/Edit or OnSave/OnNew. This makes it hard to see which handler does what, and hard to keep screens consistent. Every screen should use one shared, self-describing set of rule names.

In this view the Controller.Insert handler is registered under YodaViewAutoSaveRule.Store. The handler that sends the optional notification and always returns an empty APIResultSet is registered under Detail, and Controller.Update is registered under Shallow. The names say nothing about when each step runs, and other screens use still other words for the same roles. Probably the enum has grown aliases over time. I'm moving every screen to Insert, AfterInsert, Update and Delete. The Delete registration here already uses Delete, so it stays as it is. I'm not keeping per-screen names mapped onto shared ones, because that would keep the confusion alive.

Everything has to move at once, and that includes comparisons in GetValidator overrides such as the ones that check for Update or Delete. Comments that still say RollBackFocus or BeforeOrAfterInsert probably need updating too. The enum's own members, and whatever maps them to execution order, still need a look so the old aliases can go without changing the order steps run in. A test should confirm that insert runs before the AfterInsert step, and that the empty result from the notification step is still treated as success.